Code that works with folder cards names the folder card type in several different ways (Folder, ISHFolder, CtFld and others), so it is unclear which identifier is the real one. The folder field loading in this helper, used for the content type check and write access validation, should use the single agreed folder card type identifier that the rest of the codebase is moving to. Behaviour must not change: folder validation should still work exactly as it does today.

Before the content type check and ValidateWriteAccess run, this helper builds a FieldSet requesting FDOCUMENTTYPE, FUSERGROUP and READ-ACCESS from the folder. It passes those to PopulatorService().Fill on folderInformationSet. Later it builds a second FieldSet with only FUSERGROUP and READ-ACCESS to revalidate write access, because the folder may have changed since the first retrieval. It casts folder.FieldValues["FUSERGROUP"] to MultiCardFieldValue and compares it with WriteAccess. Both places name the card type as CardTypeElement.Folder. Elsewhere the same folder card is called ISHFolder, CtFld, RootingFolder or SearchFolder, and those call sites are all moving to CardTypeElement.CTDOCMAP. I point these two field sets at CTDOCMAP as well. Field names, the true flag and the Fill calls stay as they are.

I could keep Folder as an alias for the same value instead. But the aim is one name for the folder card type, and leaving an alias here would bring the drift back. The real risk is resolution. If CTDOCMAP does not map to the card type that defines these folder fields, Fill would probably not populate them. Then the FUSERGROUP cast or the content type comparison would fail at runtime, not at compile time. The enum definition and every remaining use of the old member names still need a look so nothing is left half-renamed. A test should check three things: creating content in a folder of the wrong content type is still rejected, a valid creation still passes, and changing the folder's FUSERGROUP between validation and write is still caught by the revalidation.